CarFollower's Start and Update methods are hard to read. They are full of redundant casts, casts of this to Component, and unclear temporaries such as _temp16 and _temp17. I want them rewritten as plain Unity code that behaves exactly as it does today, so the follower logic is easy to maintain.

Start looks up the object named "Car" and casts the result to GameObject. GameObject.Find already returns a GameObject, so that cast does nothing. Update copies the target's position, then copies the target rotation's x component into this object's rotation. Along the way it uses ((Component)this).transform and a float cast on a value that is already a float. It also assigns into _temp17 and a local quaternion that is never read. None of this changes behaviour. It only hides what the code does.

I'll drop the casts, use the inherited transform property directly, and give the rotation temp a meaningful name, targetRotationX. I'll keep the copy-modify-assign pattern, because Quaternion is a struct and assigning to transform.rotation.x directly would not compile. The existing comments stay. The one-time Find still won't notice a car spawned later, and x is still a raw quaternion field, not degrees. Both are unchanged, so any check should just confirm position and rotation.x track the target as before.